Cancelling a calibration does not take effect while a state transition is running on a slow device: the caller keeps waiting until the device call finishes. Cancellation should end the wait promptly, and any error the abandoned transition throws later should still be logged.

Right now TransitionToNextState passes the cancellation token to Task.Run. That only stops the work from starting. Once CurrentState.Transition() is running, the await lasts as long as the device takes, and cancelling does nothing. Transition() does not take a token, so I cannot interrupt it. What I can do is stop waiting for it. I race the work task against Task.Delay(Timeout.Infinite, cancellationToken) using Task.WhenAny. If the delay wins, I throw OperationCanceledException carrying the token, so callers see the same exception type they already handle.

The abandoned task keeps running. If it faults later, that exception would go unobserved, so I attach an OnlyOnFaulted continuation that logs it through _logger. When the work wins, awaiting it passes back its result or rethrows its exception unchanged. I still need to check that callers cope with a transition that finishes after cancellation, because UpdateState must not run for it. A test should pin down two things. First, a transition blocked on a gate throws OperationCanceledException promptly after cancel. Second, a later fault in that transition gets logged.